On the scanner forms, the truck, driver and destination-station combo boxes accept typed input. An operator can type arbitrary text instead of choosing one of the listed entries, and that text then flows on as if it were a valid selection. These fields should allow only a choice from their lists. This form and its sibling forms also have a client area of 238×295 that is slightly too small for the layout, so it should be made a little larger and kept identical across the related forms.

Right now cbTruck, cbDriver and cbDestStation get a font, a fore colour and list items in the designer code, but no DropDownStyle. That leaves them at the editable default, so the operator can type free text into each one. The first item in each list ("班车", "司机", "目的站") is a placeholder prompt, and nothing stops a typed value that matches no real item. Setting DropDownStyle to DropDownList on each of the three makes them selection-only. I prefer this to validating typed text in code, which would mean matching strings against the loaded items in every form's handlers. Most of the sibling forms have the same cbTruck, cbDriver and cbDestStation controls, plus cbTrans and cbCustomer on some of them, and they get the same setting so they all behave alike.

The form's ClientSize goes from 238×295 to 240×320. The same change goes into the related forms so their layouts stay aligned. AutoScroll stays on, so anything that still runs past the bottom can be scrolled to.

One thing to check is any code that sets the combo's Text directly or reads Text expecting typed input. With DropDownList, Text can only be one of the items. Code that picks a selection should use SelectedIndex, and any place that assigns arbitrary Text probably needs a look. A test should confirm that each combo starts on its placeholder item, that a typed entry is impossible, and that the submit path still rejects the placeholder as "not selected."